Deserializing XML elements into typed objects with a root override builds a brand-new XML serializer on every call. In a long-running host-system import/export process, memory grows steadily and each call pays a heavy setup cost. Repeated deserialization with the same target type and root settings should reuse work and keep memory bounded. Results must not change.

Today the generic deserialize method that accepts an XmlRootAttribute and a default namespace calls the XmlSerializer constructor that takes overrides, extra types, root and default namespace. That constructor overload, unlike the plain type-only one, is not cached by the framework. Each call generates and loads a new serialization assembly that is never unloaded. So every import of an element leaks an assembly and pays code-generation time. The fix is to keep my own cache of serializers.

I won't key the cache on the XmlRootAttribute instance, because callers probably create a fresh attribute each time and its fields can still be set after it is cached. I'll key a ConcurrentDictionary on the target type plus the attribute's ElementName, Namespace, DataType and IsNullable, a flag for whether a root was given at all, and the default namespace. The flag keeps a null root apart from any attribute, although an attribute's ElementName and DataType read as empty strings rather than null, so those already differ. GetOrAdd may build a duplicate serializer under a race, which is acceptable. A test should check that equal root values give the same cached serializer and that a different namespace or element name gives a distinct one. It should also check that deserialization still maps differently named elements to T.